The menu-screen tests leave several settings behaviours unchecked, while the lower-level tests that covered some of them are being retired in favour of tests that work the game as a user does. Nothing currently shows that text size stops at its lower and upper limits, or that the size, music volume and player name survive a restart. Nothing checks that settings on disk are not readable plain text, or that a fatal error popup offers a single OK button that dismisses it. Add this coverage so those behaviours are protected.

The options test in MenuScreensTests clicks through font, ambience, Free Read, Quick Dice and the next portrait. It quits, starts again from the same persistent data path and checks that those choices came back. It says nothing about text size, the music slider or the player's name. The store test checks that the buy popup shows two buttons, but never shows a popup with a single button. Those gaps matter more now, because a Data-level restart test and some BookJobTests are being removed and their ground has to be covered through the screens instead.

For text size I get the FontSizeControl from the scene and press PlusSize forty times, expecting sizeTMP to read "48". I then press MinusSize forty times, expecting "20". Forty presses is plenty to reach each limit as long as each step is at least one. After that I click Larger Text once, so the size that should come back after the restart is 21, which I check with FontController.GetFontSize. I set OptionsMenu.instance.MusicSlider.value directly to 0.25 and check it after the restart. Setting the value this way probably still fires the slider's change handler, as a drag would, but that is worth confirming. The player's name is typed into PlayerName. After the restart I check it by asserting "{PlayerName} Ada" in the output of clicking Player, not just clicking it.

The plain-text check replaces the one from the retired Data test. After quitting, I read every file under Host.PersistentDataPath and assert that none contains "Quick Dice". That is only a real check if the saved settings would hold that text when stored plainly, so I need to look at how the Quick Dice setting is keyed. If the key is spelled differently, I should assert on a string that would actually appear. The scan also reads any other files under that path, which is fine as long as none of them echoes the label.

For the popup I call PopupPanel.PopupError with Severity.Fatal and a message. I expect the screen to show the message followed only by "[Popup Button 1]" with the popup_ok string from ConfigManager, and clicking that button should clear the message. Alongside this, the buy popup must not show a "Popup Button 3", which catches leftover pooled buttons. The tests should pin both limits exactly, the single step after the minimum, the restored slider, name and size, and the single-button fatal popup that dismisses when clicked.